The apartment edit dialog crashes on save if the apartment number spinner has been cleared. The spinner's value is nullable, and an empty field should not bring the dialog down. Saving with a cleared number should simply keep the apartment's existing number. Separately, when the edit is rolled back, a card that was both removed and added again during the same edit should not be put back into the apartment's card list a second time. Both problems make the dialog unreliable for ordinary edits, so they need fixing.

In the save path, the code reads updApartmentNumber.Value, which is a nullable double limited to 0–65535 in XAML, and casts it straight to ushort. The existing comment already says that cast throws when the value is null, and a user can produce null just by clearing the spinner. The same cast is repeated in several places: when computing currentApartmentNumber, in both "is the number edited" comparisons, and in both places where the new number is written to _apartmentToEdit.Number. Each one would throw.

I could reject a null value with a validation message. However, the simplest behaviour that matches what the user sees is that an empty spinner means "no change". So I will coalesce to _apartmentToEdit.Number once, when computing currentApartmentNumber, and use that local in every later comparison and write. With a null value, the number counts as unedited, and the duplicate-number check against the grid list finds the apartment's own number. That lookup is then handled by the existing branch that compares _apartmentToEdit.Number with currentApartmentNumber and checks for a null Description. It is worth confirming that this branch treats an unchanged number as acceptable for an existing entry and does not flag it as a clash. Using one local also guarantees the comparison and the write can never disagree.

The card rollback loop re-adds every card in removedCards to _apartmentToEdit.AssociatedCards. If the user removed a card and then added it again, it sits in both removedCards and addedCards. Re-adding it unconditionally can probably leave it listed twice, depending on how the preceding handling of addedCards treats that card. I will skip re-adding any card that addedCards also contains. I still need to check the loop just above this one to make sure this leaves the card present exactly once and does not drop it.

Tests should cover three cases. Saving with a cleared spinner must not throw and must keep the old number without marking the apartment edited. Saving with a real new number must still update it and set isApartmentEdited. A card that was removed and then re-added must end up in AssociatedCards exactly once after rollback.